In the promo cycle check of BKAdManager, the local holding the current hour is named as if it were the hour the promo was locked. That reads like a second lock time and makes the 24-hour expiry easy to misread. The name should say it is the current time, with no change in behaviour.

The method gets the stored lock hour from getPromoLockedHour() and the present time from BKUtils.getHoursSince1601(). The second value goes into a local called lockedHour, so the expiry test reads as lockedHour minus promoLockedHour being at least 24. Both names look like stored lock timestamps, even though one is really "now". Anyone changing the cycle later could easily swap the operands or think the value comes from storage. So the fix is just the name: currentHour says what it holds.

This is a pure rename inside the method, and the value is only used in that comparison. I only need to update the declaration and the `>= 24` check. The threshold, the resetPromoCycle(0) call and the run-count logic stay as they are. No test should change its result. An existing test of the 24-hour expiry boundary, if there is one, should still pass unchanged.